Strings that the controls return, such as the recorder's input device description, still carry the trailing NUL characters of the engine's fixed buffer. Callers and tests have to strip them by hand. The controls should return clean text with no trailing NULs.

Right now the recorder test compares GetInputDeviceDesc(0) only after calling TrimEnd('\0'). So the control hands back the whole buffer the engine filled, padded with NULs. The same workaround shows up across the suite: the CD player rows, the MIDI input combo, the spectrum duration label, the editor's SoundLoadedInfoGet, the MIDI player's Shown helper and the fader playlist rows. The cause is probably shared. Strings are converted from the engine's buffer using its full length instead of stopping at the first NUL. I want that fixed where the buffer is read, not patched in each caller, so every consumer gets clean text.

After the fix, each test should compare the returned string exactly, with no trimming. The out-of-range case should still return "" and set ERR_VALUE_OUT_OF_RANGE. The other test files should drop their trimming helpers in the same way. Where the shared conversion lives, and whether it covers every string getter, still needs a look.